Granting the shared data folder under CommonApplicationData its access rule fails on Windows installations that are not in English, because the "Everyone" group has a localized name there. All users should get the same folder access whatever the system language, so the app works on localized Windows.

Right now the code builds a FileSystemAccessRule for the "BeltabexWebSocket" folder under CommonApplicationData using new NTAccount("Everyone"). That account name only resolves on systems where the group really is called "Everyone". On localized Windows the group carries a translated name, so translating the NTAccount fails, probably with an IdentityNotMappedException when the rule is applied. Either way the folder never gets the intended rights. The fix is to name the group by its well-known SID instead of by its display name. SecurityIdentifier with WellKnownSidType.WorldSid and a null domain SID gives the World SID, which is the same on every Windows language.

Everything else stays as it is: the rights mask (ReadData, WriteData, Delete, Synchronize and the rest), the ObjectInherit and ContainerInherit flags, PropagationFlags.None and Allow. SecurityIdentifier comes from System.Security.Principal, the same namespace as NTAccount, so the existing using probably already covers it. A test should run on a non-English Windows, or check the resulting ACL, and confirm the rule is stored against the World SID with the expected rights and inheritance.